In the pairwise comparison control, only clicking the middle (equal) choice updates the underlying pairwise value. Choosing a cell to the left or right of the middle recomputes the scale but never saves it, so the stored comparison stays stale. Every choice should be recorded.

In the click handler, the code branches on rowColumn.Column compared with midLevle. In the middle branch it sets scale to 1 and writes it into this.PairwiseValues[rowColumn.Row].Value. In the branch where the column is greater than midLevle, and in the other side branch that computes scale as rowColumn.Column - midLevle - 1, scale is computed but never stored. The handler then calls RefreshUiByRowAndColumn and raises the Changed event. The likely result is that the UI and any listeners read an old value whenever the user picks anything other than the middle cell.

The smallest fix is to assign scale to PairwiseValues[rowColumn.Row].Value once, after all branches and before the refresh and the event. That covers every side, and later branches can't miss it the way these two did. The assignment in the middle branch becomes redundant but harmless. I'll just reword its comment so it no longer claims it is the only write.

A test should click a cell on each side of the middle and check that the stored Value matches the computed scale when Changed fires.